Middle-button presses and releases held back by the click filter are never restored or released, because the deferred-press and deferred-release handlers bail out early for the middle button. Middle clicks should be handled like left and right ones so they are not lost or left stuck.

In ClickFilterEngine, ProcessDeferredPress and ProcessDeferredRelease both return null straight away when the button is None or Middle. The press comment says this is because Middle is never deferred. That no longer holds now that the middle button is filtered and diagnosed like the others; a diagnostics target for Middle sits next to Left and Right. So a held-back middle press is never restored, and under drag fix a deferred middle release is never produced. The middle button can then lose clicks or stay down.

The simplest fix is to narrow both guards to MouseButton.None and leave the rest of each method as it is. I still need to check that the later per-button logic, such as the state tracker and drag protection, accepts Middle rather than assuming only Left or Right. The comment on the press method also has to change. Tests should cover a deferred middle press being restored and a deferred middle release appearing with drag fix on. They should also check that None still returns null.